In `CheckMinQntt`, the record read from `Tbl_AvailableProdQntt` is held in a variable called `offers`, which is misleading. It is then copied into a throwaway `data` variable before being returned, and another JSON action does the same with `chck`. The code should be easier to read, and the JSON responses must stay exactly as they are today.

`CheckMinQntt` looks up the first active `Tbl_AvailableProdQntt` row for the given `prodFk` where `orderBy` is "Admin". It stores that row in `offers`, although the row is an available-quantity record, not an offer. If the row is null, it returns an empty string as JSON. Otherwise it assigns the row to a local `data` and returns that. A later action near line 771 also copies `chck` into `data` just to pass it to `Json`. I'll rename `offers` to `avail` and pass the object straight to `Json` in both places.

This is a pure readability cleanup. The null branch still returns "" with `AllowGet`, so existing callers see the same response. I'm not touching the unused `AdminID` local, to keep this change narrow. A test should check two things: a missing product still gets an empty string, and an existing admin row still serializes with the same fields.